This script still calls into the Boo and UnityScript runtime helpers for ordinary work: joining strings, reading array lengths and printing to the console. That keeps the project tied to those extra assemblies for no real benefit, and it makes simple code harder to read and step through. I want the script to be plain C# that depends only on System and UnityEngine. Its behaviour must not change: the same log messages, the same name-filtering results and the same material and mesh collection. This is part of moving the project's scripts off those runtimes.

Right now the script imports Boo.Lang.Runtime and UnityScript.Lang and uses them in two ways. RuntimeServices.op_Addition builds every concatenated string: the log messages in ToggleMobileQuality, getAllGameMaterials and getAllGameMeshes, and the string assembly in the name-filtering helpers such as the "Left_"/"Right_" prefixes, the " left"/" right" suffixes, the camel-case pass and setFirstLetterUpper. Extensions.get_length reads the lengths of arrays. MonoBehaviour.print is called with its full qualification. None of this needs a dynamic runtime. Every operand is already statically typed as a string, int, bool or array.

The fix is a direct translation into C#. String joins become the + operator, and where a variable is appended to itself, +=. Array lengths become .Length. Calls to print drop the MonoBehaviour. prefix, because the class derives from MonoBehaviour. With those gone, both using directives can go. I am not restructuring anything else. The duplicated FindSceneObjectsOfType call, the loop shapes and the casts stay as they are, so the change stays mechanical and easy to check against the current behaviour.

The places where types differ need care. In ToggleMobileQuality the message joins a string with !_qualityToggle. In C#, unary ! binds tighter than +, so the expression means what it says. C# turns the bool into "True" or "False", and I expect op_Addition produced the same text, though I should confirm that once in the console. The counts in "Found Materials:" and "Found Meshes:" are ints and format the same way. In the "filtered from: ... TO :" message, nested op_Addition calls become a single left-to-right chain, so the order of parts is kept. If unfiltered or filtered were ever null, C# concatenation treats null as empty. That is probably what the runtime helper did too, but it is worth noting.

The material loop in getAllGameMaterials checks mr0.materials.Length on every pass. The nearby comment points out that each read of materials returns a fresh array. get_length read the property just as often, so moving to .Length changes nothing there. The existing throw conditions also stay the same: Substring on a result shorter than two characters, and setFirstLetterUpper on an empty word. Simple concatenation does not touch them.

The other scripts in the project are going through the same conversion. Some of them still import UnityScript.Lang, so the assembly references themselves cannot be removed until every script is free of them. That needs a separate check across the project. For this file, the success condition is that it compiles with neither namespace imported.

A test should pin down the filtering helpers' exact output for inputs with "L_" and "R_" markers and for inputs ending in " l" or " r", plus the capitalisation rule that lower-cases words longer than three characters after the first. It should also check the log text for the toggle message and the found-counts, and that getAllGameMaterials and getAllGameMeshes return arrays of the same length as before on a sample scene.